The TurretGate code works but is hard to read and review. Local variables have generic names such as array, transform, v0, v1, vector and vector2. Array lengths are read through needless casts to System.Array. In the open/close interpolation it is hard to tell which vector is the open pose and which is the closed one, and which way the gate is moving. I want the start, update and interpolation code to read plainly, with names that say what each value is. Gate behaviour must not change at all: the same poses, the same interpolation direction, the same particle handling and the same unit detection.

In start, TurretGate sizes objectsOpenedVectors and objectsClosedVectors to the length of objects. It then walks the objects and records each one's closed pose: localPosition for OpenType.Position, localEulerAngles for OpenType.Rotation. In the update path it runs Physics.OverlapSphere around the gate with colliderRadius and layerMask. If any colliders come back, it starts the onUnitsStay coroutine with them. In setVectors it walks the objects again. For OpenType.Particle it stops or plays each particle system depending on whether the state is Opening. Otherwise it lerps between the stored open and closed vectors by timer.

None of this is wrong. It is just hard to follow. Every Length read goes through a cast to System.Array, which adds nothing on a Transform[] or Collider[], since the array's own Length is the same value. The loop variable in start and setVectors is named transform. That shadows the component's inherited transform property, so a reader has to check whether a given transform means the gate itself or one of its parts. In update the gate's own position is read as this.transform.position, right next to a Collider[] called array. In setVectors, v0, v1, vector and vector2 hide the one piece of logic that matters. By default the lerp runs from the opened pose to the closed pose, and when the state is Opening it runs from closed to opened.

I will do this as pure renaming plus dropping the casts. I will not restructure the methods. The code itself suggests other tidy-ups: folding the separate openType checks into a switch, replacing the parallel index i with j, or declaring the locals at first use in setVectors. Each of those changes control flow or declaration order in ways a reviewer would have to check against behaviour, and I want this to be obviously behaviour-neutral. So the loops keep their shape. i still advances next to j, the four Vector3 temporaries stay declared at the top of setVectors, and the Opening swap stays an in-place reassignment. The new names are parts and part for the gate pieces, colliders for the overlap result, and opened, closed, from and to for the vectors. With those, the swap reads as "opening goes from closed to opened".

There are a few things to watch. Renaming the loop variable away from transform must not change what this.transform refers to in update. It refers to the component's own transform either way, because that local never existed in update. From and to must map exactly to the old vector and vector2: default from = opened and to = closed, and swapped when Opening. If I reverse them, gates animate backwards. The null check on the OverlapSphere result and the greater-than-zero length test stay as they are. The Particle branch still calls particleSystem.Stop when Opening and Play otherwise.

The same cleanup is going into TurretInfo. The constructor there compares Players._players.test against a local that is always true, which can just be the boolean itself. getRepairCost uses convVal and num where missingLifes and woodCost say what the values are. The repair arithmetic stays the same. It still uses the upgrade wood cost when that is non-zero and otherwise the base wood cost, and still takes the ceiling of cost times the missing percentage over 100. I should probably also search the project for other places that read Length through a System.Array cast, but I will keep this pass to these classes.

A test should pin down the interpolation. For a Position gate, setVectors with timer 0 and 1 while Opening should place each part at its closed and then its opened position. In any other state the order is reversed. The Rotation case is the same with localEulerAngles. For a Particle gate, the systems should stop when Opening and play otherwise. A TurretInfo check on getRepairCost at a known life percentage would confirm the renamed arithmetic.